Several layout editor behaviours are wrong. When the saved part types include an entry that makes no part, every later part is placed from the wrong earlier part, or the lookup fails outright. The first-frame setup, including loading the base image, runs once per part instead of once. After the save settings are cleared, uploading with an address entered still tries to export and throws. Repositioning the field snaps it back to stale base values and drops the user's edits. Each of these should behave as the user expects: correct placement, a single setup, no upload without an export path, and edits kept.

The spawn loop walks Types from index 1 and places each new part at Parts[i-1].EndPoint, assuming Parts and Types stay in step. They only do if every type is 0 or 1. A type that matches neither adds nothing to Parts, so later indices point at the wrong part or past the end of the list. The intent is "spawn at the end of the last part made", so I index Parts[Parts.Count-1] rather than trying to keep two counters in sync. The first part is added before the loop, so the list is never empty there.

In Update, the one-time setup sits inside a loop over the parts. It calls UpdateBase, sets StartUp and calls LoadImageBase on every pass, so the image is loaded once per part. A break after the first pass makes it happen once. With no parts the loop body never runs, StartUp stays false and the setup is retried on the next frame, which is what the comment already describes. I only reword the comment to say "once".

UploadOutput checks PlayerPrefs.HasKey("OutPath"). ClearSaveSetts probably leaves that key set to an empty string, so the check passes and the export fails on the empty path. The same check as Save, GetString("OutPath").Length>1, treats the cleared path as no export. UpdateBaseLoc copies PosBase, ScaleBase and RotBase onto FeildObject without first taking in pending edits, so it writes old values back. Calling UpdateBase at its start fixes that, but I still need to look at whether UpdateBase itself calls UpdateBaseLoc, which would cause recursion. A test should run ClearSaveSetts, type an address, call UploadOutput and assert that no exception appears. The spawn and setup paths also deserve coverage with mixed part types.